The fetch-refresh check fails for tables whose definition has no timestamp field. It throws a null reference instead of returning a result. The refresh should still work for these tables, using only the record count and a neutral timestamp.

The fetch-refresh routine builds a SQL query through TSqlBuilder. It sets UserFields to a record count plus the max of Owner.TDefine.TimestampField's SQL expression. It then reads both values with DBHelper.ExecuteScalars and converts them with TConvert.ToInt and TConvert.ToTimestamp. When a table definition has no TimestampField, calling GetSQLExpression on null fails before any SQL runs. Tables without a timestamp column therefore cannot use this path at all.

I want to keep the query shape, two scalars with the same aliases RecCount and Timestamp, so the reading and converting code stays untouched. When the field is null I select a constant 0 as Timestamp. The simpler alternative is returning early or skipping the second column. That would change how values is indexed, so I avoid it. One thing still needs a look: a constant timestamp means refresh detection for such tables rests only on RecCount. The code after the query probably compares both values, so edits that keep the row count stay unseen. A test should run the refresh on a definition with a null TimestampField. It should confirm no exception is thrown and that Timestamp converts to 0.